When the PDF document can't be saved to the preselected spot, it falls back to a folder on the Desktop, Eureka-pdf_dokumenti. On Linux under Mono this fallback breaks. The path is built with hard-coded backslashes, and the saved PDF is opened in a way that only works on Windows. The fallback should create the folder, save the PDF and open it in the default viewer on both platforms.

Right now the fallback glues "\\Eureka-pdf_dokumenti" onto the Desktop path, for both the existence check and CreateDirectory. It then does the same with "\\" before the file name. After saving it calls Process.Start(ime). On Linux the backslash is an ordinary file-name character, not a separator. So the folder ends up named with a literal backslash next to the Desktop, not inside it. Process.Start on a bare .pdf path also doesn't hand the file to a viewer there. The project already has helpers in Uvijek.xx: dir() gives the separator and Mono() reports the runtime. Using them keeps this code consistent with the rest of the app, for example the Kopija form. Path.Combine would also work, but it is not the pattern used here.

For Mono I start "xdg-open" with the path wrapped in quotes, because the name or Desktop path can contain spaces. Windows keeps the old call. Both calls stay inside the existing try so a failure falls into the same catch. The test environment puts a no-op xdg-open on PATH. A test should check that the PDF ends up at Desktop/Eureka-pdf_dokumenti/<name>.pdf and that opening it does not throw. Other places in the project that build paths with backslashes probably need the same look.